In the package panel, the battle-slot ("Use") container sits directly on the UseContainer object, so its slots are built straight under it instead of under the Grid child. The slots should live under UseContainer/Grid, with paths like UseContainer/Grid/1001, so they line up with how the panel is laid out. This matters most for pad play in the bag. LB and RB should only choose which battle slot is highlighted, and pressing A should carry the selected item to that slot. Dragging into and out of the Use pack, buying into it and selling from it must keep working at the new paths.

The test scene is built from a small text script of object, add, set and link commands. Right now that script creates "UI Root (2D)/Camera/PackagePanel/Center/UseContainer", adds TankUnity.PackageContainer to it and sets m_Type to Use. Item slots are named by their id and hang directly under the container, so the tests reach paths like UseContainer/1001/m_Icon and UseContainer/1000/Button. The other containers work the same way: ShopContainer under TopRight, and PackageContainer under Center.

The panel is meant to arrange the battle slots under a Grid child of UseContainer. With the component on UseContainer itself, the slots are not where the rest of the panel probably expects them. Pad selection in the bag depends on walking those slots in order, so it probably suffers too. I also considered keeping the component on UseContainer and having it find its Grid child. I prefer to put the component on the object that actually holds the slots. The shop and package containers already spawn their children under their own object, and moving the component keeps the Use pack consistent with them. So I am changing the scene script to create UseContainer/Grid and attach PackageContainer with m_Type Use there.

Every path that reaches into the Use pack then gains a Grid segment. That covers the icon check on slot 1001 and the drag of repair kits onto empty slot 0 (UseContainer/Grid/1000/Button). It also covers waiting for m_Count to read "3" after the server's TSM_ITEM_ADD for Pack 1. In the other test file there are more paths to update: the shop drag into slot 1002, the drag from slot 1000 back to PackageContainer (which must still send no TCM_ITEM_MOVE), and the drag from slot 1003 to the shop followed by the Sail tap. Drops onto PackageContainer and ShopContainer themselves still target the container object, so those paths stay as they are. I still need to check whether any runtime code looks up slots by the old path.

One edge case is the drop that targets a container rather than a slot. For the Use pack, drops always hit a slot button, so that case does not arise here. Another is that the expected messages themselves do not change. TCM_ITEM_MOVE still carries FromPack 0, ToPack 1 and MoveCount 3, and TCM_ROOM_SHOP_BUY and TCM_ROOM_SHOP_SELL keep their fields. Only the UI paths move.

The new pad test should pin down the selection behaviour. It enters the depot with the bag scene and moves down four times and right three times. It then presses A to pick up the repair kits, and presses RB, RB, LB, RB to pass over the full slot 1 onto the empty slot 2. Those presses must send nothing. A final A must send exactly one TCM_ITEM_MOVE, ending with ItemID a1, MoveCount 3, ToPack 1 and ToPosition 2. The test asserts a single message after a few extra frames, which catches any stray move sent by the bumpers.